The boss tests run a separate theory over every stage just to check that the boss's intro fills its life to 28, that the fight state is reached and that the boss is enabled. The longer per-stage fight theory then starts the same fight again for each stage, so every stage is set up twice. The intro checks should live inside the full fight test instead. That cuts duplicate runs and keeps one test per stage that covers the whole fight from intro to death.

Today EachStageBossFillsItsLifeOnItsIntro calls StartFight(stage) for twelve stages. It waits 60 frames and asserts that boss.life is 28, that PlayCore.instance.state is Fight and that boss.isEnable is true. EachStageBossFightsThroughItsPatternAndDiesEndingTheFight also begins with StartFight(stage), then builds walls at -250 and 250 and runs the fight for 900 frames. Both theories pay for the same stage setup and fight start. The only extra thing the first one checks is the boss's state right after the intro.

My plan is to delete the intro theory and assert boss.life == 28 and boss.isEnable immediately after StartFight in the fight theory, before the walls go up or any frames run. I drop the 60-frame wait. That only holds if StartFight already returns once the intro has finished and the life is full. I still need to check that helper, because if it returns mid-intro the new assertion would fail or race. I also drop the explicit Fight-state assert. StartFight probably already waits for that state, but I need to confirm it, and the later fight and death checks would likely catch a fight that never starts. The fight theory's doc comment should say it now covers the intro filling the boss's life.

I also need to check that the fight theory's stage list includes every stage the intro theory covered, PrototypeStage through RuinsStage. Otherwise some stage would lose its intro coverage. What the merged test must pin down is that each stage's boss has full life (28) and is enabled at the start of the fight, before any hits land.